The last-played bonus date that the bonus reward calls record comes out differently depending on the device's regional settings. On some locales the separators or digits are not the expected "dd/MM/yyyy HH:mm:ss" form. We want one stable format on every device, so the server and later parsing read it reliably.

In both AddBonusReward branches of APIManager, I build the LastPlayedBonusDate string with DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss"). That overload uses the current thread culture. In a custom format the "/" and ":" are placeholders for the culture's date and time separators, so a device set to a culture with other separators produces a different string. Anything that later parses this value with the expected pattern, or compares it on the server, probably breaks on those devices.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. The literal "/" and ":" then always appear, and the pattern text stays as it is. Escaping the separators in the pattern would also work, but it is harder to read and does not pin the calendar. Any place that parses this date back still needs a look, to make sure it uses the invariant culture too. A test should set a non-invariant culture whose date separator is not "/" and check that the output matches "dd/MM/yyyy HH:mm:ss" exactly.